When the Gin Rummy bot has exactly one candidate card to discard, it ignores that candidate. This happens with only one partial meld, or with a single run or group of four it could shed from. It then breaks a meld instead. It should discard the lone candidate and keep its melds intact.

The bot's discard helpers in GRBotPlayer each gather candidate cards into auxList. One collects the highest card of each partial meld via meldData.GetHighestCard. They sort the list by Rank, highest first, and take auxList[0] only when auxList.Count > 1. With exactly one candidate the helper returns null. The caller probably falls through to a worse choice, such as splitting a complete meld. The comment even records this as intended ("With one partial meld or none, the result is null"). But nothing about a single entry makes it unusable. The threshold is simply off by one.

The fix is to take the first element whenever the list is non-empty, in all three helpers that share the pattern. I also need to update the comment so only an empty list yields null. The tests should build hands with exactly one partial meld, one run of four, and one group of four. In each case, after the player throws 8D, the bot's discard should land on the expected king.